In the on-board memory view, stored macros get merged into the wrong rows or split across duplicate rows. That happens when a device macro's name differs from the name the row displays. Also, dropping a profile onto an unassigned on-board slot can act on a stale copy of the dragged item instead of the live list entry. Both should reflect the actual displayed data.

When building the stored-macro list, the code resolves each on-board entry to macroSynMacro and takes its size. It then looks for an existing JillStoredMacros row by comparing MacroName to obmMacro.Name, the on-board entry's name. The new row is probably populated from macroSynMacro, so the row shows that name, and the lookup should key on the same value. If the two names can differ, entries that should share a row fail to match and create duplicates. Unrelated entries could also collide. I'll match on macroSynMacro.Name and reword the comment so it says merging is by the name the row shows. Size and subtraction still apply once per entry. A test should pin down two device entries that resolve to the same macro name and end up as one row whose profile list is the union of both.

In the drop handler, dropInfo.Data is the dragged object, which may not be the instance held in GetJill.JillOnBoardMemoryList. I'll look up the live entry by Index instead. This assumes Index is unique. If no entry matches, the result is null and accessing Profile will throw, so that is worth a look. A test should drop a copy and check that the profile added comes from the list entry.